The console logging target wraps NLog's colored console target, but log events never reach the console. Its configured layout, header and footer are not applied either. Messages routed to this target should print to the console, using the configured formatting, so console logging actually works.

Right now this target keeps a private ColoredConsoleTarget in _target and exposes properties like ErrorStream that forward to it. Nothing hands it the layout, header or footer, and nothing passes events along. NLog probably never initializes or closes the inner target, because it cannot see it. So the wrapper accepts events and drops them. I could build the inner target's lifecycle by hand, but NLog already handles wrapper targets that expose a WrappedTarget property: it initializes and closes them along with the configuration. That is the reason I expose _target as WrappedTarget.

In InitializeTarget, after the base call, I copy Layout, Header and Footer onto the inner target. In Write(AsyncLogEventInfo), I pass the event to _target.WriteAsyncLogEvent so that continuations still complete. Other parts of the project probably still need a look, for example the files that pick up NLog usings. A test should configure the target with a layout and check that a logged message reaches the console formatted by that layout.